When a stage is beaten, the game unlocks player skins by their position in the skin list, not by each skin's own id. As long as ids happen to match list positions this goes unnoticed. When they differ, the wrong skin gets recorded, and players lose skins they actually earned. Unlocks should record the skin's real id.

In GM, the loop that checks which skins a finished stage unlocks compares skins[i].stageToBeatId with stageId. On a match it adds i to skinsFound, and i is only the list index. The test asset setup builds playerSkins with ids 0, 1, 2 in list order, so the bug stays hidden. The fix in GM is to add skins[i].id instead of i. To expose the problem, I am also giving Frost id 3 in the test assets while it stays third in the list, with a comment saying ids need not follow list order.

A test should set unlockedPlayerSkins to 0, 1 and 3, start the game, and move right through the skins to reach Frost. It should then check that "skin":3 is written to PlayerPrefs.json. That confirms the unlocked list and the saved selection both use real ids. Other code that converts between a skin id and its list position probably needs a look too.